The Vullen example, run as "Vullen MAP", only exercises the object database and the building model. It never touches the product-page side of the program. So there is no quick way, outside the WPF application, to see product page sets being created, filled and stored. I want to be able to pass one or more page names after MAP. For each name, the example should create a product page set under MAP, add a small news page and a regulations page, and save the set. It should report that adding the same news page a second time is refused. Finally it should list every stored set with its items read back from disk.

Today Vullen opens the Magazijn database under MAP and sets `LorsaLin.DhConfiguratie.HuidigProject` to the path. It sets up the UI dispatcher and the SyveNex document and builds a new building model. Then, per building-object type with objects, it prints the objects and the EBO list, and creates a new linked object. Only `args[0]` is used. Nothing in it touches product pages, even though the product-page services are meant to run without WPF.

Product pages resolve their files against the program's base folder, not the project. So before I create any set I call `DhConfiguratie.ZetDigiHuisPad(pad)` and let MAP act as the base folder. The companion test does the same with a temp directory. Every argument after the first becomes a page name. `MaakProductPaginaItemSet` returns null when a set of that name already exists; the test relies on this for "Deuren". In that case I skip the name rather than fail, so running the example twice over the same MAP, or passing a duplicate name, still works. For each new set I add a news page with `MaakHTMLPaginaKlein` and a regulations page with `MaakHTMLPaginaRegelgeving`. I then try the news page again and print "geweigerd" or "toegevoegd" depending on whether the call returns null. After that I save the set with `Opslaan`. Once the loop is done, I go through `GeefPaginas` and print each set's `DhPPItem` entries as item type plus file name. `GeefPaginaDefinitie` probably yields more than items, hence `OfType`.

I'm reusing the existing `pad` rather than picking a separate folder, because the summary describes MAP as the base. To make this read cleanly I import `LorsaLin` and `DhProductPagina`. With that import, the fully qualified `LorsaLin.DhConfiguratie.HuidigProject` shortens to `DhConfiguratie.HuidigProject`. I also extend the doc comment to "Vullen MAP [PAGINA...]" and describe the new behaviour there.

The accompanying test should pin down a few things for a fresh temp base with HuidigProject set. A new set accepts a small news page. A second page under the same name "nieuws" is refused, even when it is a regulations page. After saving, creating the same set again returns null. `GeefPaginas` lists exactly that set. Its definition holds a single item whose `HTMLLeesMeerBestandsnaam` is "nieuws_uitgebreid.htm".